Several local names in the spatial drawing service's wall self-checks and helpers say something other than what the value holds. A closed rectangular loop is named as if it were a merge survivor. A continuation lookup result is named as a segment. Miter check results are read positionally, and one tuple element is labelled "collinear" for a path that actually bends. The named objects dictionary is called a mapping. Counters for reattached blocks are called "restored". Anyone reading or extending these checks is misled about what is being verified. Rename these so each name states what it holds, and leave behaviour exactly as it is.

The self-check routine builds several wall runs and checks counts. The run made from five vertices, where the last one repeats (25000,20000), is a closed rectangle. The comment explains that it must come out as one wall region with no width caps. Yet the variable is `mergeSurvivorRun`, which suggests it belongs to the merge scenario that comes later with `firstMergeRunId`. The value returned by `TryFindWallContinuationAlongSegment` is a continuation that carries `Branch` and `AnchorPoint`, but it is stored as `branchSegment`. That reads like a geometric segment of the branch run rather than the result of probing between (27500,28000) and (27500,32000). I plan to rename these to `closedLoopRun` and `probeContinuation`.

The miter checks are the clearest case. `ValidateMiterExamples` returns a tuple named `Simple`, `Collinear`, `Acute`, and the caller reads `Item1 && Item2 && Item3`, so the names never show up at the call site. The array bound to `Collinear` runs (0,0) to (1000,0) to (1250,1000), which is a bend, not a collinear path. The truly collinear path is the one called `simple`. I will rename the tuple elements and locals to `Straight` and `Bend`, and change the caller to read them by name. The `acuteLimit` flag is computed from the `sharp` spike's offsets at its corner, not from the `acute` array. Its name therefore suggests a link that is not there, so `sharpWithinLimit` fits better. That flag still combines with `Valid(acute)` in the third element exactly as it does now. I am only renaming it, not changing which arrays are checked.

Smaller cases follow the same logic. In the width-cap counter, `didOpenCount` is simply the number of openings on the run, so `openingCount`. In `ReadWallAuthorityIndexState`, `mapping` is the named objects dictionary that is looked up through `NamedObjectsDictionaryId`, so `namedObjects`. In the rehosting code, `restoredCount` counts blocks that were accepted and reattached. Meanwhile "restored" is the very word the comments and messages use for blocks that were put back at their original host. `rehostedCount` removes that clash. The other renames are of the same kind: `dimensionedRun` becomes `movedRun`, because the run is the same run shifted 2000 in Y. `componentItems` and `componentsInRun` become `components` and `componentWalls`, and `outsideOpenings` becomes `excludedOpenings`.

I considered leaving the tuple positional and adding comments instead. But the element names are already there and already wrong, so fixing them is cheaper and clearer than explaining them. I also considered restructuring the self-check into separate methods. That goes beyond the aim, which is only to make names truthful.

Renaming tuple elements is the one change that can affect other code. Any caller that reads `.Simple` or `.Collinear` by name will stop compiling. I still need to check for other uses of `ValidateMiterExamples` across the partial class. Positional `Item` access would keep compiling either way. Everything else is local, so the compiler will catch any missed reference. The user-facing Korean messages keep their wording and only take the renamed counter. The conditions are untouched, including the one that reports failure when `rehostedCount == 0 && unresolvedCount > 0`.

No new test is needed, because behaviour does not change. The existing self-check should still pass the same way, with the same conditions feeding its result. That means one wall region and zero caps for the closed loop, a branch continuation anchored within 0.01 of (27500,30000), all three miter flags true, and `wallWidthCaps == 2`. Building the project and running that self-check is the confirmation I want.